The event view record carries no data today, so a screen listing a module's events has nothing to show. Each entry needs its position in the module's list, what happened, the reporting module's slot as users see it, and where in the machine it happened.

Right now EventView derives from Record but declares no properties of its own. The raw Event the rack sends has SequenceNumber, EventTypeId, Data1 and Data2. Data1 and Data2 are two parts of a location, and the slot of the reporting module is not on that record at all. So EventView should be the display shape. It keeps SequenceNumber as a uint and EventTypeId as a Guid so it can still be sorted and matched against the raw list. It adds Slot and AssetPath as strings, which hold already formatted text. Slot is counted from 1, as shown to users.

Each property goes through Record's Set, the same way the other records in this namespace do, so the binding probably gets change notifications. Whatever builds EventView from Event still needs a look. It has to turn the module's slot into the 1-based text and combine Data1 and Data2 into one path. A test should pin down that slot numbering and how the path is put together.